In the sequence line editor, when the after-operation type is reset to the empty first entry after a Real resource type has been picked, the row still reports that the selected after-operation resource takes a numeric value. The editor therefore behaves as if a numeric "Let" value were still expected. Clearing the type should also stop the row from asking for a number.

The SelectedAfterOperationResourceHasValueIsNumber getter on the line view model only returns false early when SelectedAfterOperationResourceType is null. When the user picks "Let" with a Real resource type and then goes back to the first after-operation type, whose Model is null, the model's AfterOperation is dropped. The resource-type selection may still be set, though, so the getter keeps checking it and can report true. The cleanest fix is to extend that early return so it also returns false when SelectedAfterOperationType?.Model is null. I prefer this to clearing the resource-type selection from the type setter, because that would change how selections carry across and could cause more churn in the bound UI.

For tests, I'm extending ClearingTheOperationTypeDropsTheOperation, which uses EditorWithGoto. It adds a "Speed" argument to the Real list so a Real resource type is available, selects Let with that type, then switches back to the first type. It asserts that AfterOperation is null and that SelectedAfterOperationResourceHasValueIsNumber is false. Separately, in the condition test, I'm checking that the value "1" gives ValueIsOk on an Input/Equal condition before it moves on to "false".